Each level test class carries its own private copy of the same helpers: rigging the reel draw tables, reading a line of the screen print, checking for a pop-up, reading a text node, and waiting on a condition. The copies have already started to drift. One waiter asserts inside itself, and another returns a bool. Every new level test copies them again. I want one shared, consistent set of these helpers that all the level tests, including the Arab and Ocean tests, use. Then fixes land once and new tests stay short.

Right now the Arab and Ocean test class defines private static Rig, Line, Popup, Text and WaitFor helpers. Rig swaps SlotsGame.instance.choice for new SlotsRandomChoice tables built from id/weight pairs and returns the old tables. Line finds the screen line starting with a prefix. Popup checks the "popups" line. Text parses the "texts: " line split on " | ". WaitFor steps the host in 0.1 s waits and returns the condition. GodOfWealthTests has near copies, but its WaitFor returns nothing and asserts internally. WitchTests has its own DrawOnReel and WaitForResult.

The FreshLevel static class already holds the level-entry and reel-drawing helpers, so I'm moving these there as public statics. The other option is a shared base test class, but FreshLevel already exists, and "using static FreshLevel" lets the call sites stay unchanged. Here I just delete the private copies and add that using. The bodies match what FreshLevel gets, so behaviour is unchanged.

The real divergence is WaitFor. I keep the bool-returning form, because Arab/Ocean relies on it for spin loops where timing out isn't a failure. GodOfWealthTests then has to wrap its calls in Assert.True to keep failing on timeouts. Private members with the same names would shadow the static import, so every copy must go. The existing tests passing unchanged is the check here: the rigged spins, pop-up detection and text reads should behave exactly as before.